The score tally on the level-complete screen is harder to follow than it should be. The star label text is built with redundant pieces. The completion branch re-tests a condition that is always true there, and the comment says so instead of the code being simplified. A comment on the failed-level path also claims that a failed level never reaches the final step and so never turns clicks back on, which misleads anyone debugging input on that screen. I want this section tidied and its comments made accurate. Label text, score saving and achievement checks must stay exactly as they are now.

In the level-complete tally, the star label is built as string.Empty followed by StarsCollected, "/", TotalStars and, when stars count as a bonus, " +" with StarsCollected * 10 and "%". The leading string.Empty does nothing. StarsCollected is probably an int, and adding an int to the "/" string already gives a string in C#, evaluated left to right. Dropping the prefix therefore leaves the text unchanged, for example "2/3 +20%" in the bonus case and "2/3" otherwise. I keep the rest of each expression as it is so the output stays identical.

Further down, the branch that handles a completed level sets the label to current_score and then tests level_comp again. Its own comment admits this test is always true there. Rather than keep a dead condition with a note excusing it, I remove the inner test and lift its body one level up. SaveScores runs first, then GoogleGamesManager is looked up with GameObject.Find, and CheckAchievements runs only when that object exists. The null check stays, because the manager may be absent in some scenes. The order and the once-only guarantee do not change. That guarantee depends on SC_Count jumping past 4 right after this block, which I leave alone.

The failed-level comment is the part that actually misleads. It says SC_Count never reaches 5 on that path, so CanClick stays false unless something else sets it. As I read the counter logic, the failed path does reach 5, two steps later, and that turns clicks on. I still need to look over that stepping once more to confirm before I rewrite the comment to say so. I am not touching the failed label, which still shows the floor of current_score * 0.1.

Nothing outside this method needs to change. Since behavior should be identical, a test should pin down the star label text for both the bonus and the plain case. It should also confirm that on completion SaveScores and CheckAchievements each run exactly once, and that a missing GoogleGamesManager causes no error. On a failed level, it should check that clicks become enabled once the tally finishes.